The perk window can hold more perk buttons than there are perk slots. When that happens, the extra button has no slot behind it, and updating, refreshing or tapping it throws a null reference instead of acting like an unavailable slot. A button without a slot should show nothing and, when tapped, give the same "unavailable" alert as a locked slot, spending no energy. Separately, perk stopwatches that run out during an update can disturb the loop over the remaining watches, so expired perks may not wind down cleanly.

GUIPerkButton dereferences mPerkSlot in Update, OnClick and RefreshData without checking it first. It reads mPerkSlot.Islocked and assumes every button was paired with a slot. If the scene holds one button more than PerkSlotManager has slots, that button's mPerkSlot is probably left null, and all three entry points throw. The smallest fix is to treat a null slot exactly like a locked one: return early in Update, show the "در دسترس نیست" alert in OnClick, and make Visible false in RefreshData. I prefer this to building extra slots or hiding surplus buttons in the scene builder, because it keeps the button safe however the window is laid out. How the pairing actually leaves the slot null still needs a look.

In StopwatchManager, a watch that reaches zero removes itself from mWatches inside UpdateProgress. With a forward loop, that removal shifts the next watch into the current index and it gets skipped for the tick. Iterating backwards from mWatches.Count - 1 avoids that, since a removal only affects indices already visited.

For the tests, I extend the below-stage-4 perk test. It registers a Game scene that adds a fifth GUIPerkButton under GUIPerkManager, taps it, and asserts that energy is unchanged and the state stays ShowPerks. In the expiry test, ClockOn(15) matches the gold boost's 15 s, which is the longest perk. Every perk must then be inactive and all boosts back to 1, which depends on the stopwatch fix.